When a sprite sheet's frame goes past the last row, the frame update checks for that twice and runs the end-of-playback handling twice in one update. The row and column of the cell are chosen by separate checks. Both should be decided together, with one end-of-sheet handling.

Right now the update sets `_dimensions.y` from the row (`_frame / _rowcount`) inside one if/else, whose else calls `checkplaystate()`. It then runs a second if/else. That second test checks `_frame / _rowcount < _columncount`, sets `_dimensions.x` from `_frame % _rowcount`, and calls `checkplaystate()` again in its else. The outer condition sits just above this block and is probably the same bound. If so, a frame past the sheet triggers the play-state handling twice per update. Even if it is not, splitting the check lets x and y be decided on different grounds.

I'll set x inside the same branch that sets y and drop the second if/else. Then one condition decides the whole cell and `checkplaystate()` runs once. I'd rather do that than guard the second call with a flag, which only hides the duplicate. The outer condition still needs a look to confirm it matches the column bound. The naming of `_rowcount` as cells per row is unclear. Division by a zero `_rowcount` is untouched here. A test should check that frame 5 on a 4 by 4 sheet gives x = 0.25 and y = 0.5, and that a frame past the last row calls `checkplaystate()` exactly once.